Refreshing selected rows in the payment/receivable calculation list is unreliable. When the hotel-record date range is used, records stamped in the last fraction of a second of the end day can be missed. If the reservation-type filter is left empty, or the service returns no matching row, nothing happens and nobody is told why. The row just isn't updated. Any failure during the per-row refresh is silently swallowed. I want the end date to cover the whole day, an empty reservation-type filter to be treated as "no filter", and real errors shown to the user.

Today the code just before the refresh loop builds HotelRcrEnd as the chosen day at 23:59:59 with 59 milliseconds. The comment above it says the aim is to stretch the end to the last second of the day, but 59 ms leaves almost the whole final second out. Any hotel record whose timestamp falls after 23:59:59.059 on that day is excluded. The fix is to use 999 milliseconds, the last valid value for that DateTime constructor, and to correct the comment so it matches. I'd rather not switch to "next day at midnight, exclusive" here. That would need the comparison semantics inside GetPayRecCalcList, which I'd still have to check, and 999 keeps the inclusive contract the call already assumes.

Inside the per-row try block, the call passes checkedComboBoxRezType.EditValue.ToString(). When nothing is selected, EditValue can probably be null, so this throws a NullReferenceException before the service is even called. Every other checked combo in the same call already uses Convert.ToString(x.EditValue ?? ""), so I'll follow that pattern. An empty string then goes through, as it does for ResStatus and the confirmation filters.

Next, ServiceInclude(oCurRow) runs right after FirstOrDefault(), before the null check. When the service returns no row for a RecId, ServiceInclude receives null and probably throws, depending on what it does with its argument; I should look. It belongs inside the oCurRow != null branch, since it only makes sense for a row we are about to write back. The existing behaviour stays as it is: rows are replaced only when their RecId is already in oInvoiceList and never appended.

The bare catch { } is what hides all of this. I'll catch Exception and show ex.Message through XtraMessageBox, with an error icon and OK button. The caption comes from BelteTixMain.kelimeKontrol(this.Name, "Dikkat", false), matching the localized caption style elsewhere. The catch sits inside the foreach over selectedRows, so a failure still doesn't stop the other rows. But it now shows one message box per failing row, which could be noisy if many rows fail for the same reason. I accept that trade-off for now over collecting errors, since it keeps the loop's structure unchanged. The refresh and totals after the loop still run once.

For tests, I want a record timestamped at 23:59:59.500 on the end day to be included. Leaving the reservation-type combo empty should refresh rows without error. A RecId the service no longer returns should leave that row untouched with no message. A forced exception from the service should surface as an error dialog while the remaining selected rows still get processed.